The stage-one script repeats the raw string "WAS_PLAY_STAGE001" as a save-data key in two places, once when reading the first-play flag and once when writing it. A typo in either copy would silently break the first-play caution panel. The key should come from one shared definition.

Today St001 checks SaveData for "WAS_PLAY_STAGE001" when the stage starts. If the value is 0, it shows _jyro_caution, sets wasPlay to false and turns off _btnNums.touchFlg. When the panel is tapped, it writes 1 under the same literal, saves at once and enables the buttons. The read and the write only line up because two separate string literals happen to match. If one is mistyped or renamed alone, the panel would show on every visit, or the flag would never be found, and the compiler would not notice.

I'll point both calls at Consts.SaveKey.WAS_PLAY_STAGE001. That constant probably already exists next to the other save keys, but I still need to confirm it does and that its value is exactly "WAS_PLAY_STAGE001". Otherwise players who already saved the flag would see the caution panel again. The empty first argument to get and set stays as it is. A test should check that the first visit shows the panel with touch off, and that after a tap and save, the next visit skips it.